The game tests repeat small pieces of boilerplate. One test works out a district's centre by averaging the bounds' corners by hand, and several tests copy the same player-process setup. This cleanup should make those tests shorter and easier to read without changing what they check.

The district test takes the district bounds from Clipper.GetBounds. It builds the centre itself by averaging left with right and top with bottom into a new Point64, then passes that to MapCoords.ToUnity3 to compare against where the camera ends up. Rect64 probably already offers MidPoint(), which gives that same middle point. Calling it reads better and keeps the test from carrying its own copy of the geometry. I still need to check that MidPoint rounds the same way as the hand-written integer division, so the expected camera target does not shift.

The same cleanup goes on elsewhere in the tests. The player-process boilerplate that is repeated across tests moves into one RunPlayer helper. That part does not touch this file. The test's assertions stay as they are. The district row click and the camera check should pass exactly as before, with no new test needed.